The user service does not build after the caching code was moved into a shared `DortaVan.Cache` namespace. On top of that, the registration result enum no longer has the value it checks for. The user service needs to compile against both changes again, so that a successful registration still signs the new user in.

The user service still imports `DortaVan.Flasher.Services.Cache`. That namespace no longer holds the cache types, because they now live in `DortaVan.Cache`. The same import swap is going through the backend, car logger exporter, flash history and dialog services. After registration, the service compares `response.Status` with `UserRegistrationType.Ok`. That member has probably been renamed to `Success` in the client contract, which is why this check breaks too. I point the import at the new namespace and compare against `Success`. The branch that builds the user through `_userFactory.CreateByRegisterResponse` and calls `SetCurrentUser` stays as it is.

I could alias the old namespace or keep an `Ok` member for compatibility. But the other files already take the clean rename, so a shim would only leave two names for one thing. I still need to check the rest of the project for any leftover `Services.Cache` imports or `UserRegistrationType.Ok` uses, and check whether the API's serialized status values still map to the renamed member. A test should confirm that a response with status `Success` sets the current user, and that any other status does not.